The channel-building code still tests the AUX flag through the old stand-alone active-channels enum, while an input description's active channels now use a different flags type. It must use that type so the code builds and the pressure-unit handling keeps working for SME inputs.

When a channel is built for an input, the code checks whether the AUX bit is clear in that input description's activeChannels. If it is, the channel unit is set to the input's pUnit, and that unit is copied into sensorParameters.pChannelData[inputIndex].targetUnit. If AUX is set, both stay as they are, because an AUX input shows auxValUnit. The check is written against a top-level ActiveChannels type. The project-properties converter, however, now casts the stored byte to InputDescription.ActiveChannel, so the field's type has moved. I will point the check at the nested enum and leave the logic alone. I will not keep an alias or cast between two enums, because one flags type is simpler to keep correct.

The bitwise AND only works if AUX is still a single bit. It also has to keep the same value as before, since the raw byte is cast straight to the enum. I still need to confirm both. Other uses of the old type probably need the same fix. A test should build channels for an input with AUX set and check that targetUnit is unchanged. It should also build them for an input without AUX and check that the channel unit and targetUnit both equal pUnit.